Teen Gohan's player controls have several bugs. Holding the U key for extra power stops almost at once unless the on-screen U button is also held. The d-s-a-l Skill5 combo fires with only 35 mana, yet it then costs 200. Once triggered, it plays the Skill1 animation. A plain L press can also register as a neutral L attack when down+L or up+L is meant. Keyboard U hold should work like the touch button, Skill5 should need the mana it spends and show its own animation, and directional L attacks should not also count as neutral.

In the per-frame update, StopExtraPower is called on U key-up and again whenever isPointerDownU is false. The on-screen button sets that flag, so a keyboard user holding U has it false and extra power is cut off every frame. The fix is to stop only when neither the pointer flag nor Input.GetKey(KeyCode.U) reports a hold. The key-up check stays as it is.

The Skill5 block in the L handling checks manaPlayer >= 35f. Once the skill resolves it subtracts 200f. That mismatch lets mana go negative, so I raise the gate to 200f to match the cost. That is better than lowering the cost, because the subtraction is the value already tied to the effect sequence. The block also sets and clears animator "Skill1", probably copied from Skill1. I switch both calls to "Skill5". This assumes the animator controller has a "Skill5" bool parameter and transitions for it, and I still need to check that in the controller asset, since nothing else in this file adds it.

For the neutral L press, isPress0L is set when no A, D, AWL or DWL press is active. Down+L and up+L are missing from that list. I add isPressSL and isPressWL so that neutral L means no directional modifier at all.

Tests should cover four things. Holding U on the keyboard keeps extra power active. The combo at mana below 200 does not enter Skill5, and at 200 or more it does. The animator receives "Skill5", and "Skill1" stays untouched. S+L and W+L no longer set isPress0L.